The Group 7 rule tests cover many behaviours but say nothing about three that level pieces rely on: a moving tile looping back once it has travelled its shift, a piece reordering the sprites of its four neighbours, and a sliding zone that holds the hero's fall timer and plays its sound while the hero stays in the pull. A regression in any of these would go unnoticed. I want tests that pin down the exact positions, sort orders, timer value and sound state, so later edits cannot quietly change them.

The suite already has `Host` and `Kit` helpers for driving frames, building components and faking trigger enter and exit (`Hit`, `Col`, `Host.Part`). TileMoving, SortingOrderScript and Sliding have no tests yet. I add two facts instead of three because the tile and sorting checks are small and fit together. The neighbour orders are easiest to check by projecting the renderers with `Select`, so the file needs `System.Linq`.

For the tile I set `shift` to 2 and `speed` to 0.5. The test expects x to reach 2 after four frames and to be back at 0 on the fifth. That pins both the forward step and the loop-back at the boundary, which is the off-by-one I most want to catch. For sorting I give the piece a 4×4 box collider, sorting order 5 and mask `1 << 8`, and set `thisSpriteShapeController` to null so the plain-renderer path runs. Around it I place four layer-8 bodies, left, right, above and below, each 3.8 wide and starting at order 5. After one frame I expect 6, 4, 9 and 1. That fixes the offsets per side: left is one above the piece, right is one below, up is four above, down is four below. The 3.8 size probably keeps neighbours from overlapping each other while still touching the piece.

For Sliding I make a hero and the zone, run a frame so setup finishes, and enter the "pull" trigger. Then I zero `_tmrFall` and run three frames. The timer must read exactly 1, the `sor` source must be playing, and it must sit at the hero's position. After the exit event and one more frame, the sound must have stopped.